In AudioProvider, both PlayAudioSource overloads declare the audio data local on one line and assign it from GetAudioData on the next. This split adds noise for no benefit. Tidy it so the lookup reads as a single initialized declaration, with behavior left exactly as it is.

Both PlayAudioSource overloads, one taking a name and one taking a DCObjectType, declare `DCAudioData audioData;` and then assign it from GetAudioData on the next line. The variable is never used between the declaration and the assignment, so the split form carries no meaning. Merging the two into one initialized declaration reads more clearly. The rest of each method is untouched. That includes the null check that returns false, the copying of clip and pitch onto the AudioSource, and the final `return true`.

I could pull the shared body of the two overloads into a helper, but that is a larger refactor than this cleanup needs. The same kind of tidy-up, dropping an unused local or returning an expression directly, is probably worth applying to the animation scripts too, in the same pass. No new test is needed. The existing behavior to keep is that an unknown name or type returns false and leaves the source alone, and a match sets clip and pitch.